The episode helper hard-codes episode end modes 22 and 13 as bare numbers. It uses them to decide which patients stay visible and to set the end mode when the last phase ends in death. Readers cannot tell that these mean the ambulatory and overnight death modes, and the values can drift from other RENRATRA code that uses the same codes. The codes should read by meaning here, with no change in behaviour.

Right now the keep-visible check keeps a patient when an episode has no end date (DateTime.MinValue). It also keeps the patient when the end date plus six months is on or after today and the end mode is neither 22 nor 13. Separately, when lPAccPhase.isDeath() is true, pEpisode.EpisodeEndMode is set to 13. The comment repeats the raw numbers, so the meaning lives only in a side note about 13 being set on death. Other RENRATRA code, such as isPatientDead and the place-of-death mapping, compares against the same two values. I'm moving all of them to the shared EpisodeEndModeEnum members AmbulatoryDeath and OvernightDeath, cast to short because EpisodeEndMode is a short. I'm not adding local constants, so each file doesn't keep its own copy.

The enum values must be exactly 22 and 13. If they are not, the visibility filter and death detection change without any warning, so that mapping needs a check. This file probably needs the constants namespace imported, and that needs a look. The comment should name the modes rather than the numbers. A test should pin down the current behaviour. An open episode keeps the patient. A recent end with a non-death mode keeps it. A recent end with either death mode does not. A death phase writes 13.